When the checksum calculation command fails because its start step or one of its status reads fails, the command itself ends without reporting any error. Callers that look only at this command cannot tell that it failed or why. It should end failed and carry the same error code and text as the sub-command that failed.

At present the checksum calculation command first runs a CSspChecksumCalculationStartCommand. It then polls a CSspChecksumCalculationStatusReadingCommand in a loop, sleeping 100 ms between reads. If either sub-command reports isFailed, the method simply returns. The comment says the error stays on the sub-command and this command ends without its own error. Since the sub-commands are local objects, nobody outside can reach that error. A failure can therefore look like a clean end, or at least like an end with no reason given.

I am copying the sub-command's errorEnum and calling setError with its errorText at both failure points, just before returning. I prefer this over inventing a new generic error because it keeps the precise cause. I still need to check what setError does, probably marking the command failed, and whether other composite commands already follow this pattern. Cancellation and the normal status-driven exit of the loop stay as they are. A test should make the start step fail, and separately a status read fail, then assert that the outer command reports failure with the matching enum and text.